The XML serializer's Serialize wraps its output in an in-memory data object, so callers that only need the bytes have to unwrap it. It should return the plain byte array, matching the JSON serializer wrapper. In-memory data should be built with one consistent name across the codebase.

Right now Serialize in this generic XML serializer writes the document through an XmlWriter, with the configured Encoding and no indentation, into a MemoryStream. It then wraps stream.ToArray() in a ByteArrayData and returns it as IDataWithSize. The JSON serializer wrapper does the same, and its interface says so. Most callers probably just want bytes to store or send, so the wrapper is only overhead. I'll make Serialize return byte[] here and in IJsonSerializerWrapper. Callers that still need IDataWithSize can call ToDataWithSize on the array.

The byte[] overload of DeSerialize still needs an IData to pass to the IData-based overload. I'll build it with MemoryData, a subclass of ByteArrayData that only renames it, and use MemoryData at the other construction sites too. Every caller of either Serialize that expected IDataWithSize has to be checked and adjusted. A test should check that the returned bytes round-trip through DeSerialize unchanged and that the configured Encoding is respected.